Opening a saved document or generated PDF from the clinic app only works on Windows. On Linux, the step that hands the written file to the desktop's default viewer fails, so the user never sees the report. The attachment test has to wrap the view call in a catch for an ArgumentException to get past this. Files should open in the system's default viewer on Linux too, and Windows behaviour must stay as it is.

In three places the code writes a file to path a, sometimes from the pdf bytes through a FileStream, then builds a System.Diagnostics.Process, sets StartInfo.FileName to that path and calls Start. The comment there explains why: Windows opens the file with the handler associated with its extension. Unix has no such association at process level, so starting the document path as if it were a program fails, and the catch around it swallows the failure. I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I launch xdg-open and pass the path as its argument, wrapped in double quotes so that temp or user paths containing spaces stay one argument. A path that itself contains a double quote would still break, but these paths are probably app-generated. Every other platform keeps the current assignment, so Windows behaviour does not change. I repeat the same branch at all three call sites rather than pulling it into a helper, to keep the edit small. The exception handling around each site stays as it is.

The attachment test currently calls View inside a try block that catches ArgumentException. With this fix that wrapper should go, so the test calls View directly. It should check that the written file's bytes match the pdf and that pictureBox2 has no image, which proves the PDF path was written and launched without throwing.